The image scaling code for printing is full of redundant casts. Each ratio of inputSize to originBmp casts both sides to double, when one cast is enough to force floating-point division. The same pattern recurs across the codebase. It makes the ratio logic harder to read and to review. The scale factors and the fit/stretch behaviour must not change at all.

In the branch where PrintSettings.Instance.IsImageAutoSet is 1, dw and dh get a single uniform ratio: the width ratio, or the height ratio when the width ratio is larger, so the image fits inside inputSize. When the setting is 0, each axis gets its own ratio and the image can be distorted. Every one of these divisions casts both operands to double, for example (double)inputSize.Width / (double)originBmp.Width. C# promotes an int dividend to double as soon as the divisor is double, so casting only originBmp's dimension gives the same value. The comparison in the fit branch also stays exact.

I keep the cast on the divisor rather than dropping both. Dropping both would bring back integer division and break scaling. I don't rewrite the branch logic either, because I want this to be a pure cleanup. The same redundant-cast removal is needed in the sibling scaling and Scale(SizeF) call sites in other files. A test should check that dw and dh keep their current values for both setting values, including a non-divisible case.